The asset test class carries duplicated setup code. The fixture that builds a temporary data folder and the one that boots the game each write the bundle manifest and bundle files under StreamingAssets/AssetBundle with their own copy of the same logic. The data-folder helper also returns a path that callers don't need. On top of that, a small helper exists only to build a scene root with a list of components. Please tidy the fixtures so the bundle-writing logic lives in one place and dead or redundant helpers go away. Test behaviour must stay exactly the same.

Right now NewData picks a random temp directory, resets the Engine, and points the data path at that directory. It then creates StreamingAssets/AssetBundle, writes the manifest with File.WriteAllText, writes each "bundle/file" entry, drains AssetManager.Dispose and LoadLocalManifest, and returns the directory string. StartGame calls GameHost.Setup and then writes bundles itself. Its loop is almost the same, but it appends to the manifest with File.AppendAllText, wrapping the joined lines in newlines, because the setup has probably already put a manifest there. So the same file-writing loop exists twice, and the two copies differ in overwrite versus append, the wrapping newlines, and whether the AssetBundle directory is created first.

The cleanest fix is a single AddBundles(manifest, files) that both callers use. The question is which manifest-write behaviour it keeps. StartGame needs append so it doesn't clobber what GameHost.Setup wrote. For NewData, append is harmless as long as the directory is fresh. NewData always calls Engine.Reset and sets a new random data path first, so the manifest file shouldn't exist yet and appending creates it. The only difference is leading and trailing newlines around the lines. I expect LoadLocalManifest to skip blank lines, because StartGame already depends on that with the "\n" prefix. I still want to confirm that the parser handles an empty first line when it is the very first line of the file.

The returned directory from NewData looks unused. The tests seem to call it as a statement. So I'll make it void and inline the path computation into SetDataPath, dropping the local. If any test does use the return value, the compiler will say so and I'll reconsider. Dispose and LoadLocalManifest stay in NewData after AddBundles and in the same order. StartGame keeps loading through the engine boot as before.

Scene(params Type[]) just builds a GameObject named "Main" and adds components. GameObject already has a constructor that takes a name and component types. The ResourceManager test is the call site I know about, and it can use new GameObject("Main", typeof(ResourceManager)) directly. I need to check that the engine's GameObject supports that constructor overload and adds the components in the same way AddComponent does, so that ResourceManager's awake or singleton registration still happens. Then I'll delete Scene and search for other callers before removing it.

AddBundles takes the files as a plain array, not params, since both callers forward their own params array. I'll update the comment on NewData so it says the manifest gets loaded, because the return value is going away.

No new tests are needed, because this is a fixture refactor. The existing suite is the check. Tests using NewData must still see their bundles resolve, including the ResourceManager queue-cap test with its five manifest entries. StartGame-based tests must still see the boot manifest plus the extra bundles. If any NewData test starts failing on manifest parsing, the newline handling is the first suspect.